The reels do not fall at the same speed from one spin to the next: once a spin has run, later spins start at a different pace. Every spin should start the reels at the same, steady speed, so play feels consistent and tests need no workaround.

The shared test base class uses reflection to write 1.5f into GameBarsController's private static MINIMUM_SPEED and 10f into MAXIMUM_SPEED before each test. That reset is there because those statics are apparently changed during play, probably by the spin logic itself. This means each spin's speed depends on what earlier spins did, and the state also leaks between tests. Resetting it in the tests hides the bug instead of fixing it.

I plan to stop GameBarsController from changing its speed bounds. They should stay fixed, probably as constants, and any changing speed should live in per-spin state. With that done, the reflection lines and the System.Reflection using in the base class have no job left. They could even fail if the fields become const. The test should tap spin twice and measure how far the first reel's top item falls in the first 0.2 s each time. It should check that this fall is in a sensible range and the same on both spins.